Views in our MVVM helpers can declare a window width and height through the WindowSize attached properties, but they have no way to declare a minimum width and minimum height. As a result, windows hosting those views can be shrunk until the content is clipped or unusable. Views need to state their minimum size in XAML the same way they state their size, so the hosting window respects it.

Right now WindowSize is a plain DependencyObject that registers two attached doubles, WindowWidth and WindowHeight. Each uses FrameworkPropertyMetadata with a default of 0.0, and each has a static Set/Get pair taking a UIElement. There is no change callback, so the class only stores values. Whatever opens the window has to read them. Minimum sizes simply have nowhere to be stored.

The simplest fit is to mirror the existing pattern exactly: register WindowMinWidth and WindowMinHeight as attached doubles with the same 0.0 default and no callback, and add matching SetWindowMinWidth/GetWindowMinWidth and SetWindowMinHeight/GetWindowMinHeight accessors so XAML can set them. I could add a callback that pushes values onto a parent Window. However, the existing properties deliberately have none, and keeping the class as passive storage keeps it consistent. The summary comment needs updating to mention the minimums.

The 0.0 default matters. For a window, a MinWidth of 0 is effectively no constraint, so unset views behave as before. That does assume the code reading these values copies them onto the window's MinWidth/MinHeight; probably the window-creation code that currently reads WindowWidth and WindowHeight. It still needs a look and must also apply the new values. A test should check that both new properties read 0.0 when unset and round-trip a set value. Ideally it should also check that a hosted window ends up with the declared minimums.